When the shield effect ends in endless mode, the game can throw a null reference error if the local player object has already been destroyed or was never set. Shield teardown should finish cleanly and clear invincibility even when no local player exists.

In ShieldControl, after destroying effectObj, the code reads GameFlow.Instance.LocalPlayerObj and calls GetComponent for StartSprintControl and TransformFlyControl. It does this to decide whether to reset the invincible flag on the G_EndlessMode state. If LocalPlayerObj is missing, for example during player death or scene teardown, the GetComponent call faults. Invincibility is then never cleared, and the rest of the cleanup is skipped.

I'll add a Unity-style truthiness check, !LocalPlayerObj, ahead of the existing condition. That check covers both a true null and a destroyed object. With no player there is no sprint or fly control that could be granting invincibility, so the flag should be cleared. That means the missing case belongs on the reset path, so I combine it with an OR rather than returning early. The existing AND of the two component checks gets parentheses, though && already binds tighter than || so precedence would stay right without them.

A test should end the shield with LocalPlayerObj set to null or destroyed. It should confirm there is no exception and that invincible ends up false. It should also confirm a live player with StartSprintControl still keeps invincible unchanged.